The login bonus screen misbehaves when the bonus data does not come in whole blocks of ten. Say there are 25 entries. The final five are never shown after the page turns, or the refill reads past the end of the data. A skip mask also stays active after the Miko speech finishes. A partial last block should be shown, with the unused cells hidden, and the mask should be cleared once the speech ends.

After today's claim, the coroutine works out roop_now as the count of gotten items divided by ten, plus one. It works out roop_last as itemDatas.Count / 10. That integer division drops a partial final block. With 25 entries, roop_last is 2 instead of 3. So when the player claims the last slot of the second block, roop_last equals roop_now and the grid is never refilled. The remaining five entries are unreachable. Rounding up with (itemDatas.Count + 9) / 10 fixes that count. Once the refill does run for a partial block, though, the loop calls ResetIcons for all ten cells with index i + roop_now * 10. Those indices go past the data for the missing slots, so each cell has to be checked against itemDatas.Count.

For cells past the end, I could reset them to some blank state. Hiding the item's gameObject is simpler and makes it clear there is nothing there. I should probably check whether anything later re-enables those cells or assumes all ten are active. Separately, OnFinishedMikoSpeak should turn SkipMask off at its start so input isn't blocked once the speech is done. A test should use counts like 25 and 30: the last block refills with the right entries, the extra cells are inactive, and full-block data behaves as before.